The provider's event thread is very hard to maintain. It reads its settings and reaches its collaborators through static helpers and fields with one- or two-letter names, so nobody can tell what it is reading. Examples are the periodic-wakeup flag and interval, the statistics switch, the queue-depth alarm threshold, the callback guard, the line and device maps and the trace module. This code should read by intent, with descriptive names that match the rest of the provider. Its runtime behaviour must stay exactly the same. Clearer code lowers the risk of mistakes when queue handling or shutdown is changed.

The event thread gets nearly everything from its Provider through opaque accessors. In initialize it sets the periodic wakeup from Provider.I(provider), the wakeup interval from Provider.Z(provider) and statistics collection from Provider.C(provider). It also sets a reporting interval of 100 and turns on batching. In messageReceived it checks Provider.J before each dispatch to a call, line, device or the provider itself. When that flag is set, a handler exception is passed to logApplicationException instead of escaping to the message thread. Line and device lookups go through Provider.S(...).I(...) and Provider.A(...).I(...). Every trace line goes through this.provider.zf. A reader has to open Provider to learn what any of these means, and the comments already describe the behaviour in words the code does not use.

I want to make those accesses direct and named. The periodic wakeup, its interval, the queue statistics switch and the callback guard become plain fields: periodicWakeupEnabled, periodicWakeupInterval, queueStatsEnabled and callbackGuardEnabled. Lookups go through lineMap.getLine and deviceMap.getDevice. The provider's own event handling becomes HandleEvent, the request id comes from getRequestID, and tracing goes through traceModule, with its error channel used for ThrowableHandler.check. I prefer reading fields directly over keeping the static accessor shape with better names. That shape only wraps fields the thread could read itself, and the surrounding provider code is already moving to traceModule, providerEvents and deviceMap. Those fields probably need internal visibility on Provider. I know ProviderAuthenticationInfoEvent has to go from private to internal, and the others still need checking.

Some names stay unclear. The alarm threshold is read from a field called ProviderAuthenticationInfoEvent. sendWarningAlarm gets calledPartyUnicodeDisplayName and callingParty as its first two arguments. Those names fit poorly with a queue-depth alarm, but I am only mapping each old accessor to the field it already reads, so the values passed do not change. Renaming those fields is a separate and riskier step, because other code probably depends on them. A comment near the callback-guard check still says "Provider.J", so I should check whether to reword it.

The class also needs a constructor that takes the provider. It names the thread from the provider's string form plus " EventThread" and passes traceModule.error and traceModule.miscDebug to the base thread. That keeps the thread name and the base class's error and debug channels tied to the same trace module the rest of the class uses.

The edge cases are about keeping behaviour identical. The alarm check stays a >= comparison, so a peak equal to the threshold still alarms. Call events are still matched before line events. A line event with both line ids zero that is a NewCallEvent still causes a CallCloseRequest for the unused call-tag leg, and a failure there is still passed to ThrowableHandler.check and traced. Unknown call, line and device handles are still only traced. In shutdown, the thread still does not join when it is the current thread. Whatever Provider.Z does for sending the close request stays as it is, because I only rename the request-id source. The other receive and heartbeat threads switch to shutdown() in the provider's teardown, and that needs to match in their classes.

A test should confirm the configuration reaches the thread by feeding known values for the wakeup flag, the interval and the statistics switch. It should show that a peak exactly at the threshold raises one warning alarm and a peak below it raises none. With the guard on, a throwing line or device handler should be logged and not rethrown, and with the guard off the exception should propagate. Events for unknown handles should be dropped, and the thread name should end in " EventThread".